The MainWindow code has picked up small inconsistencies that make it harder to read and maintain. Two methods, DoFilm and DoDisc, describe what they do inside return-value doc tags, so tooltips show the description in the wrong place. The keep-awake call passes bare hex numbers with only a comment saying what they mean. There are one-off namespace aliases, and preferred languages are read through a second property name that adds nothing. I want this tidied so the intent reads directly from the code, with no change in behaviour.

Right now DoFilm and DoDisc carry their explanations in `<returns>` tags. Those texts describe what each method does, not what the returned Converter.Result means, so they belong in `<summary>`. Awake calls SetThreadExecutionState with 0x80000001 or 0x80000000. A trailing comment names only the first value, and the method's own summary has to explain that ES_CONTINUOUS alone clears the earlier request. The log writer reaches Environment.NewLine through an `Env` alias, and the file also declares a `Diag` alias for System.Diagnostics. DoDisc's per-title branch passes `MyLangs` to Langs.Apply, and that property is only an expression body returning the `myLangs` field.

None of this is a bug. It is friction: readers have to decode hex, second-guess doc tags, and work out that two language names mean the same thing. I'm fixing each at its root rather than adding more comments. The flags become named constants, so the expression itself reads as "continuous plus system required" or "continuous only". They must keep the exact values, 0x80000001 for the combination and 0x80000000 for continuous alone. They also need a type that matches the SetThreadExecutionState import, so the bitwise OR compiles without a cast. If those names aren't already declared in the partial class, I'll declare them next to the imports. The `Env` alias goes and the call uses `Environment.NewLine` directly. I'm dropping `Diag` as well, since it is probably no longer referenced here; the build will confirm that.

Removing the `MyLangs` property means every caller has to use `myLangs` instead. That includes this file's Langs.Apply call and the FilmEditor.Show call in the dev-shot code. The same cleanup also renames Ref to ColorRef, shortens `Ui.Toast` to `Toast`, swaps the "*other" literal for TvFind.Other, and drops SPEC references from comments. Renaming `dv` to `sdr` also needs care: the value still comes from `mode == "edv"` and is passed straight to RichFilm, so behaviour is unchanged.

There is nothing new to test as behaviour, because the values and calls are the same. What matters is a clean build with no unused-using warnings and no dangling `MyLangs` references. A check that Awake still passes 0x80000001 when on and 0x80000000 when off would pin the constant values. A disc run with a non-main title should still pick its tracks by the preferred languages.